When the pyre heart selection changes in the run setup screen, the description label updates but the name label keeps showing the previously selected pyre heart's name. Both should change together, so the panel never pairs one heart's description with another heart's name.

Today the selection handler calls GetCurrentDescription with the new option's pyreCharacterData. Per the existing comment, its second value is always false, so the early branch always runs. That branch sets pyreHeartDescriptionLabel and returns. The code after it, which handles a non-null pyreCharacterData, is never reached. As a result, pyreHeartNameLabel is never written in this path, and it keeps the old name.

The fix is to also set pyreHeartNameLabel inside that early branch before returning. I could instead restructure the flag logic so execution falls through to the later code. But that code is currently unreachable, and I'd rather not change its behaviour blindly. The one edge case is a null pyreCharacterData: then the name label should be set to an empty string, so I guard the GetName call. I'll update the comment to say the branch now sets both labels. A test should check that switching between two options updates the name label, and that it clears when the option has no character data.